The expression evaluator gives wrong answers. It ignores operator precedence and folds from the right, so "10-4+2" and "8/4/2" come out wrong. A leading or negative-signed operand, such as "-(2.5)+1.5" or a negative value put into "{0}", is not treated as a sign. On devices with a comma-decimal culture, numbers are also written and read wrongly. Results should follow normal arithmetic and be the same on every device.

Right now Evaluate tokenizes into a stack and then repeatedly pops num2, op and num1 until fewer than three entries remain. The top of the stack is the rightmost token, so everything folds right to left with no precedence. "10-4+2" becomes 10-(4+2), and "2*3+8-1" becomes 2*(3+(8-1)). A minus with no left operand is just another token, so a leading sign or a negative substituted parameter probably leaves a stray token or breaks the loop. Separately, every ToString, double.Parse and AppendFormat uses the current culture. Under de-DE a value like 0.5 is written with a comma, and a dot is read differently, so EvaluatePower and the "{0}" path go wrong.

I'll keep the tokenizer. I'll copy the stack into a list in text order and, walking backwards, fold any minus that comes first or follows an operator into the operand after it. Then I'll reduce by levels: "^" first, taking the rightmost so it binds right to left, then "*" and "/", then "+" and "-", each taking the leftmost. That is smaller than a full shunting-yard rewrite. Every parse and format, including the bracket-result push and the no-placeholder parse, gets InvariantCulture. The tests should pin down left-to-right order, precedence, signs, negative parameters, and dot numbers under de-DE.